The most-traded list panel no longer builds against the current shared framework. The localization helper, base-panel fields, table members, property lookup, data-cache accessors and account-filter helpers it relies on have been renamed or replaced, and sibling panels are being moved to the new surface at the same time. The panel should compile and behave exactly as before against the updated APIs: translated header and labels, restoring saved exchange and algorithm selections, algorithm change subscriptions, account-based route and instrument filtering, and grouped table rendering. No user-visible behaviour should change.

Today the panel gets all its text from `Localizer.GetString`. That covers the header, the table's waiting-for-data text, the three exchange combobox captions and the order-entry and chart menu items. It also sets `_headerButtons` in the constructor, attaches the toolbar through `_lTbl.HostToolBar`, and reads saved state in `callBack` through `PropertyItem.GetProperty`. The algorithm cache is reached as `DCache.AlgorithmsCache`, the account as `GetAccountManager().GetSelectedAccount()`, and routes are checked with `AccountFilterEvaluator.IsRouteAllowed`. Each table row is built as a `MostTradedItem` that takes `Core.GetQuoteService()`. The shared framework now exposes these members under different names, so the file fails to build.

The fix is a mechanical move to the framework's current names, following the same mapping the sibling panels use. The GainersLosers and HighLow panels switch to `Charting.Localization2.Translate`, `EmptyText`, `PopupMenu`, and `RowFilter` on tables and `Description` on columns. The aggressor balance panel assigns `headerButtonFlags`. For this file that means `Charting.Localization2.Translate` everywhere text is translated and `headerButtonFlags` for the header buttons. The table gets `PopupMenu` and `EmptyText`, saved properties are read with `PropertyItem.Find`, and the cache is reached through `DCache.AlgorithmCache`. The account comes from `GetAccountCache().GetSelectedAccount()` and routes are checked with `IsRouteVisibleToAccount`. I am renaming rather than adding local shims or adapter properties. Keeping the old names alive through wrappers would only postpone the same edit and leave two spellings of every call across the panels.

The algorithm cache accessor appears in three places: `RegisterChangeListenerAlgorithm`, `UnregisterChangeListenerAlgorithm` and the method that fills `algorithmComboBox`. All three must change together, or subscribe and unsubscribe could disagree. The null-conditional chain through `Core?.AccountData?.DCache` and the `_lastAlgorithm != -1` guard stay as they are, so a missing cache still quietly skips subscription. In `callBack`, I am assuming `PropertyItem.Find` returns null when the key is absent, as `GetProperty` did. The existing `pr != null` checks rely on that, and it still needs confirming.

The one change that is not purely a rename is the row constructor. `MostTradedItem` will now be built with `Core.GetSettings()` instead of `Core.GetQuoteService()`. That implies the item's constructor signature changed, and I need to check what it does with the settings object. The item may previously have pulled quotes itself and now only need formatting settings. The template row bound through `BindTable` passes null for both arguments, so that call is unaffected. I also need to confirm the account-filter rename keeps the same meaning, since it decides which most-traded entries and exchanges appear. `IsTradableAllowed` keeps its name.

Beyond this file, every panel built on the same base has to move in the same pass, or the shared build stays broken. The gainers/losers, high/low and aggressor balance panels are among them. Other callers of the old `MostTradedItem` constructor, if any, must switch to the settings argument too.

A test should check that the panel constructs and its header resolves through the new localization path for the key `panel.Algorithm.MostTraded`. It should check that the `SelectedExchangesState` and `SelectedAlgorithm` properties restore the same selections as before, and that a missing property is skipped without error. Register and unregister should act on the same cache for a given algorithm id. Filtering a message should still drop items whose route or tradable is not permitted for the selected account. Finally, the table should still default to sorting on column 1 in grouped mode, with the toolbar attached as its menu.